The audio-cluster naming calls stop compiling once the device adapter library is updated. The updated library orders the arguments to SetAudioClusterName differently. Renaming input and output audio clusters should keep working against the updated library, and the names still come back from devices only when they report them.

SetInputAudioClusterName and SetOutputAudioClusterName forward to the input and output cluster adapters. They pass the entity ids first, converted with AsUlongs, then the index, then the name. The adapter API is being updated alongside other adapters. The dynamic mappings adapter now takes the mappings before the instance ids, and the discovery event args have renamed properties. The cluster adapter's SetAudioClusterName now appears to expect the index and name first and the id list last. So I only reorder the arguments, keeping the same values and conversions. I don't add a wrapper or keep the old order. The comment that the stored name updates only when the device reports back still holds, because I'm changing only the outgoing call.

The other call sites of these adapter methods probably need the same reordering, and they still need a look. Input and output use the same ushort index type, so I should check that I don't swap the index with anything else by accident. A test should confirm that each service method calls the right adapter with the given index, the name, and the ulong form of the entity ids. It should also confirm that the local name stays unchanged until the input handler reports the new one.